Two level rules lack test coverage. A sleepy (fixed) cat must refuse to move: tapping it shows floating white text ending in "can't move", and a jump with it leaves the board unchanged. When a level reaches a position with no winning move, the restart button must be highlighted and no victory screen shown. Both should be pinned so regressions are caught.

The existing tests start a level through StartLevel, perform moves with Jump, and read the board through Cats(). The next test after the new spot uses level 1 for winning. I want one test for two behaviours on level 2. For the sleepy cat, I swap the cat at (2, 1) for a fixed one via SimpleSingleton<EntitiesController>.Instance.ReplaceWithFixed. I then move the mouse over it with Screen(2, 1) and press UI/BoardView/BoardUIItem. I assert that some tk2dTextMesh named FloatingTextWhite has text ending in "can't move". I match the suffix rather than the full text because the prefix probably names the cat. A jump from (2, 1) to (0, 1) must then leave the cats exactly at Cat(0, 0), Cat(1, 1) and FixedCat(2, 1).

For the dead end, I restart level 2 fresh, so the fixed-cat replacement does not carry over. I first assert that IsRestartHighlighted is absent, so the later check means something. Then I jump (0, 0) to (2, 2) and (2, 2) to (2, 0), which leaves a single Cat(2, 0). That cat is apparently not on the finish, because the test expects no UI/VictoryView and does expect the highlight object. If either rule is not implemented yet, this test should fail and point to the gap.